The HTTP client's naming does not match what it sends. Signed requests carry an authorization value in the `Authorization` request header. The client code, its comments and the shared constants still call this a cookie parameter or an access token, and the response reader's name has a typo. Some locals are misleading too, such as a plain-error reply held in a variable called `success`. Anyone debugging authentication is pointed toward cookies, which are not involved. The names and comments should describe what actually goes over the wire. The requests sent and the error handling must stay exactly as they are.

Today the four-argument `Send` on `WebApiClient` takes a parameter called `accessToken`. When that value is not null or empty, it adds it raw under `Constants.Api.HttpCookieParam`. The constant's value is already "Authorization", and its own doc comment calls it the header carrying the signed authorization value. The three-argument overload passes `string.Empty`, and its comment says that means no cookie header is added. So the behaviour is already a plain Authorization header, and only the vocabulary is wrong. `RequestSigner` documents one of its methods as building "the authorization header value for a signed request". The string reaching `Send` is therefore probably a full header value rather than a bare token. That makes `accessToken` a second misnomer on top of "cookie".

The cause is simply names that drifted from meaning. I will rename the parameter to `authorization` and the constant to `HttpAuthorizationHeader`, keeping its value "Authorization". I will reword the comments to speak of the Authorization header. I could also switch to the framework's typed header accessor instead of `Headers.Add` with a string constant. I will not, because I want this to be a pure rename with no chance of changing how the header is written. The value still goes in raw with no encoding, and the empty-check still means that a null or empty value sends no header.

While I am in this file, I will fix `ReadHttResponse` to `ReadHttpResponse` at its definition and both call sites. I will rename `responserAsString` to `responseText` and the `PlainErrorResponse` cast from `success` to `plainError`. The error path keeps its order. The error body is read first, a 304 is still reported separately, and then the body is parsed. A non-JSON body still becomes an `HttpApiException` carrying the plain message and the status code. On the success path the body is still read before the cache header is looked at.

The constant rename touches every user of `HttpCookieParam`. The test helper that records the received header needs updating, and any other callers still need a search. The same clean-up continues in `RequestSigner` and `StorageRepository`. There, methods that build signature bases, and `GetUpdateInfo`/`ApplyPendingChanges`, get names that say what they do, such as `GetRequestToken` and `SetCredentialProvider`. Comments that refer to the old method names must follow, for example the one fixing the method to POST.

Tests should pin down the behaviour that must not move. A non-empty authorization value must arrive at the listener verbatim under the Authorization header. An empty value must send no such header. A plain-text error body must surface as an `HttpApiException` with that text and the reply's status code. The cache header must still be read from successful replies. The existing `WebClientTests` listener already captures the method, the header and the body, so updating it to the new constant name probably covers the first two cases.